The custom text-box control's type, together with its TextType enum, now lives under GeneralFRM.FennotroControl instead of GeneralFRM.AminControl. Designer code in many forms still sets DataType through the old AminControl name, so those forms no longer build. Every form needs to refer to the current name so the solution compiles and the designers open again.

This form's designer code sets DataType on txtMoeinAshkhasLast and txtMoeinAshkhasTop to GeneralFRM.AminControl.TextType.Number. That reference is stale now that the control is exposed as GeneralFRM.FennotroControl, so resolving TextType through the old name fails. The fix is to retarget each fully qualified reference to GeneralFRM.FennotroControl.TextType while keeping the same member, Number here. Everything else on these text boxes stays as it is: Anchor, HistoryString, HistoryType and InsertVirgol.

I could add a using alias or a forwarding type that keeps the AminControl name working, but that would leave two names for one control. Since the designer writes fully qualified names anyway, I rewrite them directly. The same one-line replacement is needed across the other forms that use the control, in the Acc, Contorols, cynevo and GeneralFRM namespaces. Those forms use other members too, such as Code and Int, and each has to keep its own member. The check is simply that the whole solution builds with no AminControl references left and that the affected forms still open in the designer.